The shared reference-type database in DeepExLink holds wall templates and sections, beam, hydraulic and wale sections, surfaces and nodes. It has no place for concrete section definitions. Entities that refer to a concrete type by tag cannot resolve it, and importers have no way to register one. The database should store concrete sections by tag, with a newer definition replacing an older one of the same tag, as beam sections already behave.

DeepExRefTypeDatabase keeps one list per kind of shared definition. Beam, wale and some other sections go through AddOrReplace, so registering a section whose tag already exists replaces the old entry. Surfaces and nodes are plain appends. Concrete types, ConcreteTypeDx, have no list here at all. Anything that looks a concrete type up by tag, or tries to register one, has nowhere to go. I'll add a ConcreteSectionList property, initialised to an empty list like its siblings, and an UpdateConcreteSection method that calls AddOrReplace. I'm copying the beam method's Update naming rather than Add, because it upserts. I'm choosing upsert over a plain Add because concrete types are tag-keyed references. A plain append would let duplicate tags pile up and make lookups ambiguous.

The class summary also needs to list concrete sections. ConcreteTypeDx probably has to expose whatever tag AddOrReplace compares on, so I need to check its constraint. Serialization, copying or clearing of the database may enumerate the lists explicitly, and if so those places probably need the new list too. A test should add two concrete sections with different tags and see both kept. It should then add one with a repeated tag and see the count unchanged and the stored entry be the newer one.